When the tally map layout is set up with the inputs on the horizontal axis instead of the vertical one, the axis scroll controls are still created as if inputs were always vertical and outputs always horizontal. The input axis then scrolls and behaves like a vertical control while sitting horizontally, and the output axis the other way round. Each axis control should match the orientation its axis actually has, so that scrolling and layout work correctly in both configurations.

Just above this point the constructor decides from `inputOrientation` whether `_inputAxis` and `_outputAxis` are bound to `_verticalAxis` or `_horizontalAxis`. But `InputAxisControl` is always built with `TallyMapControlType.VERTICAL_AXIS` and `OutputAxisControl` with `HORIZONTAL_AXIS`. When inputs are vertical this is right. When they are horizontal, the control type contradicts the overlay it wraps. The fix is to derive each control type from the same `inputOrientation` check: VERTICAL gives the input control VERTICAL_AXIS and the output control HORIZONTAL_AXIS, and anything else swaps them. I considered building the controls from `_verticalAxis` and `_horizontalAxis` directly with fixed types. But the rest of the class is written in terms of `InputAxisControl` and `OutputAxisControl`, so keeping those names and picking the type conditionally is the smaller change. The grid control stays as it is.

While I'm in the constructor, I also want to replace the inline loop that fills `inputLabelingTable` from `_inputAxis.GetItems()` with a call to `UpdateInputLabelingTable()`. That keeps the labeling logic in one place. I still need to check that this method exists and produces the same FROM_NAME labels without depending on state that is set later in the constructor. A test should build the layout in both orientations and assert that each axis control's type matches its overlay's orientation, and that the labeling table has one entry per input.